The pause menu's "Quit To Main Menu" button is centred using btnWidth, but its width is hard-coded to 225. If btnWidth changes, the button drifts off-centre or is sized wrongly. The button should always be btnWidth wide, so it stays centred and matches the other menus.

In PauseMenu.OnGUI the button rectangle's x is Screen.width / 2 - btnWidth / 2, but the width argument is a literal 225. The existing comment admits the mismatch. Centring only works while btnWidth happens to equal the literal. Any other btnWidth value leaves the button lopsided and not matching the other menus. The same pattern is being corrected in the in-game GUI classes and the main menu, so all menus will agree. I am passing btnWidth as the width rather than changing the x offset to use 225, because btnWidth is the single knob the layout already depends on.

Integer division still applies to btnWidth / 2. With an odd width the button sits at most a pixel off, which is fine. Height (30), vertical offset (-100) and the timeScale reset before loading stay as they are. I will also reword the comment to describe the button as btnWidth wide and centred.

A check should pin down that the button rectangle's width equals btnWidth and that its x equals Screen.width / 2 - btnWidth / 2.